In the two-line text drawing paths of this control's paint code, the measured size of the first text line sits in a local named `size1`. The name says nothing about what it holds. It is easy to assume it covers both lines, or to confuse it with the second line's size. That makes the vertical layout math, which splits the leftover height into thirds around the two lines, harder to follow and check. I'd like both code paths to use a clear, descriptive name for this value. Rendering must stay exactly the same.

Both two-line branches measure `Text` with the small Univers 57 font and store the result in `size1`. From that, `fFreeHeight` is computed as the client height minus twice the measured line height. The first line is placed a third of the free height below the top plus 1 px. The second line is placed a third of the free height above the bottom, minus the line height, minus 1 px. The comment in the first branch explains this, but `size1` hides a key assumption. Only the first line is measured, and its height is reused for the second line. A reader has to trace back to the `MeasureString` call to see that.

I'll rename the local to `firstLineSize` in both branches. Then the formula says plainly that the second line's position is derived from the first line's height. I could instead also measure `SecondTextLine` and use its height for the second line. That would change the layout, though, and this is only meant to make the code readable. I could also pull the shared math into a helper. The two branches differ in how they pick the X coordinate: one uses `GetTextPoint` for both lines, the other uses `GetTextAlignmentPoint` per line. A helper is more than this needs. The name has to change at every use in both branches: the declaration, `fFreeHeight`, and the `pSecond` computation. Each variable is local to its own block, so neither branch can collide with the other or with anything outside.

Nothing about behaviour changes. `s` and `SecondTextLine` are still drawn at the same points with the same font and colour. If rendering tests or snapshot comparisons exist for the two-line mode, they should pass unchanged. The main check is that the file compiles and no reference to the old name is left.